The grow-plan reward claim request still uses the old Zone_MsgID_GetGrowPlanPart request/answer IDs and pulls in the GameCore namespace. Its IDs need to match the current protocol's REQUEST/RESPONSE message naming so the claim is sent under, and paired with, the message the server now defines.

GrowPlanPartRequest.Send builds a ProtocolCSMsg via SendRequest using ProtocolMsgID.Zone_MsgID_GetGrowPlanPart_REQUEST and its _ANSWER pair. It then fills Zone_GetGrowPlanPart_Request with the reward ID and a plan ID that is always 1. The protocol ID set is moving to MSGID_*_REQUEST / MSGID_*_RESPONSE names, and the sibling senders are being moved the same way. For this claim the matching pair is MSGID_GETGEOWPALNPART_REQUEST and MSGID_GETGEOWPALNPART_RESPONSE. The spelling is unclear, but it follows MSGID_BUYGEOWPALN used for the buy path, so I keep it exactly as declared.

I change only the two IDs. The body type, the fixed plan ID and the send call all stay as they are. I also drop the using GameCore line, because nothing here appears to need it. I still need to confirm that nothing else in the file relies on that namespace. A test should check that a claim goes out with the new request ID and that the response registered under the new RESPONSE ID reaches the grow-plan handler.